A pressure-reducing control valve that holds its set point in the steady solution and then loses control during a transient opens fully with no state set and no Event Message. The loss of control should be reported, as it is in other cases, so users see when set points are not maintained.

The valve's ModelStatus constants map the values the steady solver leaves on it. modelstatusActiveInlet is 5, so the transient code treats 5 as "controlling". A valve that actually holds its set point comes out of SetModelStatus with 0, though. That matches none of the constants, so the transient runs the valve through no state. When the returning wave forces it open, it opens with no state and no message. The fix is to set modelstatusActiveInlet to 0, matching what SetModelStatus leaves, and to correct the comment so it says why. I am not adding a separate branch for 0. That would keep 5 around with no evident producer.

Before I rely on this, I still need to check that nothing else writes 5 meaning "controlling", and that 0 isn't also used for an unsolved or default state that would now be wrongly taken as active. The test builds this network: reservoir, PRV at 30 psia with Cv 500, a valve that closes from 100 % to 0 % by 0.5 s, and a second reservoir. It runs for 1 s. It should pin down that the PRV holds 30 psia until the wave arrives, then opens fully and reports in Event Messages that it could not maintain control.